The log level in the router settings does not match what gets written. Choosing Debug still drops debug messages, and each level behaves like the next stricter one. The Exception level is not handled, so it falls back to something other than "fatal only". The log format is also a problem: only exactly "TEXT" or "JSON" works, so "text" or "json" in lower case, or any other value, leaves the system logger unassigned and nothing is logged. Each configured level should log itself and everything above it. The format should be read regardless of case, with anything other than JSON treated as TEXT.

The logger setup switches on the integer logLevel from Config and calls rule.DisableLoggingForLevel for every NLog level below the chosen one. Reading the Debug branch, it disables both Trace and Debug, so a user asking for Debug gets Info and above. The Info branch disables Trace and Debug and carries on from there, so it too sits one level too high. Before the None case I find no branch for EfrLogLevel.Exception at all.

I'll fix this by moving the labels rather than rewriting each body. The current Debug body is already right for Info, and the current Info body is right for Warn. So I add a fresh Debug branch that disables only Trace, relabel the existing Debug and Info bodies down by one, and add an Exception branch that disables everything up to and including Error, leaving Fatal. I need to check that the case labels between Warn and None end up consistent after the shift, so that no value is missing or appears twice.

For the format, the code has two independent equality checks against "TEXT" and "JSON". _systemLogger is only assigned inside them, so any other spelling leaves it null. I'll compare with ToUpperInvariant and make the first branch "not JSON" instead of "equals TEXT", so exactly one branch always runs and the logger is always set. A null LogFormat would now throw on ToUpperInvariant. It probably always has a value from the settings file, but that needs a look.

NLog is configured once per process, so a test has to run each settings variant in its own AppDomain. It should write a settings file with a given logLevel and format, run a version check, and compare rule.IsLoggingEnabledForLevel for every level against "this level and above". The cases to cover are Debug, Info, Warn, and Exception (which should leave only Fatal), with lower-case "text" and "json" among them. The test also has to restore the shared settings file afterwards.